The alpha fade-in in guialphalogosBoss is hard to read. It uses a local named `Color` that shadows the type, plus `Color_a` and `GUITexture_color`, which are assigned and never read. The sibling fade scripts share the pattern. I want it tidied with identical fade behaviour so the scripts stay easy to maintain.

In the branch of guialphalogosBoss that runs while the GUITexture's alpha is below 1.0, the current code does four things. It computes the new alpha as the current alpha plus 0.2 times Time.deltaTime. It copies the texture's color into a local named `Color`, which is the same spelling as the type. It sets `.a` through a chained assignment that also stores into the unused `Color_a`. It writes the color back through another chained assignment into the unused `GUITexture_color`. The two extra variables exist only because of the chained assignments and carry no meaning.

I'll keep the copy-modify-write-back form, because Color is a struct and its alpha can't be set in place on the property. I'll rename the locals to `alpha` and `color` and drop the throwaway variables. The rate, the `< 1.0f` condition and the else branch stay untouched, so the fade timing is identical. guialpha and guialphalogos get the same cleanup. There is no logic change to test, only a check that the fade still reaches full opacity at the same pace.